Importing a PFX file writes out a certificate file and a key file that begin with the "Bag Attributes" lines openssl prints, not with the PEM "-----BEGIN" line. Code that later reads these files expects the BEGIN line first. Both files should start at the PEM block, with and without a password, so the imported identity can be used.

Right now the constructor hands openssl pkcs12 an -out path for each file, so openssl writes m_strCertificateFileName and m_strKeyFileName itself. Whatever it prints goes into them, including the bag attribute lines before the PEM block. Trimming those files after openssl has written them would mean reading each one back and rewriting it. I'd rather drop -out, take the text from RunOpenSSL, cut it at the first "-----BEGIN", and write that out with File.WriteAllText. That means RunOpenSSL has to return what openssl wrote to stdout. I still need to check whether it does that today or whether it has to change.

Only the text before the first BEGIN is cut. Everything from that point on is kept, and since the certificate call uses -clcerts that should be the client certificate. With a password the key comes out as an encrypted block; without one, -nodes gives a plain block. In both cases the written file starts with BEGIN. If the output has no BEGIN at all, no file is written, and Authenticate will probably fail on the missing file. A test should import a PFX with a password and one without, then check that both files start exactly with "-----BEGIN".